In the gamepad config editor's variables grid, the variable picker for one row should not let the user choose a variable that another row already uses. Those entries should appear greyed out. Nothing in the tests guards this today, so a regression could quietly let two rows share one variable.

I want a test in GamePadTests that drives the real picker rather than calling the config model directly. The model could accept any reference, so testing it alone would say nothing about what the picker UI prevents. I start the editor with Pads, set row 0 to the "Speed" variable and row 1 to "Idle", then take the hkObjectEllipsis in cell (1, 1) of "variablesGrid". ShowList probably blocks while its form is open. So I queue a one-shot Timer beforehand that stops itself, calls TheForm.Pick with Speed, and closes the form. This simulates a user trying to pick the greyed entry.

The assertion is that row 1 still dereferences to the same Idle object, checked with Assert.Same so an equal-looking copy would not pass. If the picker wrongly accepted Speed, row 1 would change and the test would fail. The test does not cover picking a row's own current variable, which should stay selectable. That could be a separate case.